The Apple and Google external-login validators work, but they are hard to read and carry dead weight. The Apple validator reads an "APIBaseUrl" app setting through the old configuration API and never uses it. It also pulls the "email_verified" and "sub" claims and then ignores them. Some names mislead: the HTTP context accessor is called `_env`, a local is capitalised like a property, and the token response is `respRes`. I want both validators tidied so their intent is clear and they stop depending on the legacy configuration API. Login behaviour must stay exactly the same.

Today `AppleOAuthValidator` builds a client secret from the Apple options: private key, team id, client id and key id. It signs that secret with an ECDSA key and posts it, along with the authorization code, to Apple's token endpoint. The `redirect_uri` it sends is built from the current request's scheme and host, taken through an `IHttpContextAccessor`. It then deserializes the reply into an `AppleValidationResponse`. If `Token` is null it throws with the response's `Error`. Otherwise it reads the JWT and fills the result from the `email` and `auth_time` claims.

Several things along that path do nothing. `BaseUrl` is read from `ConfigurationManager.AppSettings` and never used. The redirect URI comes from the live request, not from that setting. That stray read is the only reason `System.Configuration` is imported. The `emailVerified` and `sub` locals are looked up with `FirstOrDefault` and then dropped. These lookups have no side effects, so removing them changes nothing. I also want to check whether any project file references the `System.Configuration` package only for this, since that reference could go too. Nothing else in this file needs it.

The naming causes most of the confusion. `_env` suggests a hosting environment, but the field actually holds the accessor used to reach `HttpContext`. I'll rename the field to `_httpContextAccessor` and the constructor parameter to `httpContextAccessor`, and the `ArgumentNullException` will carry the new name through `nameof`. Registration goes through DI by type, so callers should not be affected. Still, I'll check for any named-argument construction in tests. The local `KeyId` sits right next to the `KeyId` property in the `ECDsaSecurityKey` initializer, so `KeyId = KeyId` reads like a self-assignment. Lowercasing it to `keyId` makes the initializer unambiguous. `respRes` becomes `validationResponse`, which says what it holds.

I considered going further, for example reworking how the HTTP response is read or validating claims more strictly. That would change behaviour, and this is meant to be a pure readability pass. The Google validator gets the same light treatment. It currently declares `validPayload` as null and assigns it on the next line. That collapses into a single `var` declaration initialised from `GoogleJsonWebSignature.ValidateAsync`, which yields the same value and the same null check afterwards.

The edge cases here are about keeping existing behaviour, not adding any. Three must stay as they are:
- The options guard still throws when `_option.Value` or `Apple` is missing.
- A response with no token still throws with Apple's error text.
- A missing email claim still produces an empty string.

The `auth_time` parse is left exactly as it is. I'm not touching claim handling beyond dropping the unused lookups.

A test should pin the observable contract so the renames cannot slip anything in. It should mock `IHttpClientFactory` with a handler that captures the posted form. Then it should assert four things:
- `redirect_uri` equals the request's scheme plus "://" plus host plus "/api/v1/oauth/apple-callback".
- `client_id`, `grant_type` and `code` are passed through.
- A reply without a token raises an exception carrying the `Error` message.
- A reply with a token whose claims include `email` and `auth_time` produces the right email and auth time.

Constructor tests should confirm that a null accessor throws `ArgumentNullException` naming `httpContextAccessor`. For Google, one check is enough: a payload returned from validation still populates the result the same way.